The account test gets its Mastodon access token by blocking on a task's `.Result` inside a synchronous xUnit test. That is fragile: blocking on async work can deadlock or wrap failures in AggregateException. The account test should wait on the token request asynchronously so it runs reliably and reports real failure messages.

Right now AddedAccountsAreSavedWithEncryptedTokensAndGetClients is a void test. It calls ApplicationManager.GetAccessTokenByEmail for mstdn.jp and reads `.Result.AccessToken`, which blocks the test thread on the task. Tests here drive WinForms forms, so a synchronization context may be in play, and sync-over-async there can deadlock. Even without that, a faulted task surfaces as an AggregateException rather than the underlying error. xUnit supports async Task test methods directly, so the cleanest fix is to make the test async, return Task, and await the call.

Doing it this way keeps everything else intact. I need to add a using for System.Threading.Tasks. The awaited expression needs parentheses before `.AccessToken`. The assertions stay the same: the issued token differs from the stored mastodon[3] and equals it once decrypted with Ui.Decrypt. The synchronous helpers before the await, such as the Ui calls and MastodonClientHelperSetsClientFor, keep running in order. The Twitter OAuth GetTokens call stays synchronous, since it is not a Task.